Any advanced uploader option with no matching "EvnoLix.AjaxUploader.<name>" appSettings key still gets overwritten during init. A value set in markup or code can be wiped out this way. Only options whose key is actually configured should change, so explicit settings survive.

In OnInit I loop over every name from System.Enum.GetNames(typeof(UploaderAdvancedOption)) and read UploadHelpers.AppSettings["EvnoLix.AjaxUploader." + enumName]. The guard that should skip unset keys runs UploadHelpers.IsNullOrEmpty on enumName, not on value. An enum name is never empty, so the guard never fires. SetAdvancedOption(enumName, value) then runs for every option, and for each missing key it probably stores null. The existing comment claims the render loop skips null, but that still leaves whatever the page author set earlier replaced.

The fix is to test value, the thing that can actually be missing, and continue when it is null or empty. An empty string counts as unset too, which matches how IsNullOrEmpty behaves. I'll also reword the comment so it says unset keys leave the markup or code value in place. Nothing else needs to change.

A test should set an option in code, leave its appSettings key absent, and check the option after init is unchanged. A second test should check that a configured key still overrides the option.